In the GameController monster-spawn code, the list of spawn-box indexes chosen for a wave is called `last`. The name wrongly suggests "the previous one" and makes the spawning logic hard to follow. Rename it so it says what it holds, with no change to how monsters spawn.

In the wave-spawning block, `marks` holds the candidate spawn-box indexes for the wave's PlaceMonster. The first loop runs CountDirection times and picks a random entry of `marks` each time, adding it to a list named `last`. The second loop runs CountMonster times. For each monster it picks a random element of `last` as `directM`, which is then used to index ListTransformInsMonter for the spawn bounds. So `last` is really the set of directions active this wave, and a duplicate pick gives that box more weight. The name `last` hides all of that.

I'll rename it to `directions` at its declaration and at each place it is used. This is a pure rename of a local variable, so nothing outside this method needs touching. The random calls, counts and indexing all stay the same, so spawn behaviour should not change. The only check needed is that the project compiles and no stray reference to `last` is left.